Re-authentication sometimes fails or signs with the wrong token when several readers hold cards. It should sign the challenge with a token that is activated and has a certificate. If no such token is present, it should report a clear "token not found" error.

Right now the ReAuthenticateReq branch takes the first non-null card in TokenManager.Instance.Readers.Values. It then verifies the PIN, picks the certified key through CertifiedKey, and signs the challenge. The reader ordering is whatever the dictionary yields, so an inserted but inactive card, or one with no certificates, can be chosen ahead of the real one. The request then fails inside VerifyPin or CertifiedKey, or it signs with an unexpected token. I will tighten the selection to cards that are Activated and have at least one key with a non-empty Certificates list. Picking any card and recovering later would be messier. I will also reword the TokenNotFound message so it says why nothing matched.

Edge case: a card with certificates that is not activated is still skipped. The test should attach a second reader holding a SoftCard with no certificate. It should then assert that the returned certificate equals the primary card's first certificate, and check the signature against it. Dispose needs to detach that extra reader so other tests stay isolated.